Model classes hash their list properties in different ways. This class folds each list through a private helper seeded with 17 and multiplied by 31, which clashes with the 41/59 scheme its own comment describes. List-valued properties should contribute to GetHashCode the same way in every model class.

Today the hash for Gauges, Meters and Timers starts from 41 and multiplies by 59. Each list, though, first collapses to a separate number through ListHash, which starts at 17 and multiplies by 31 using EqualityComparer<T>.Default. The sibling models each do it differently too. One has its own ListHash seeded with 41 and using 59, and another uses an Aggregate with 31. I want one rule everywhere: walk each non-null list and fold every element straight into the running hash with the same hash * 59 + element step, giving a null element 0. Because the step is written out inline, there is no per-class helper to drift apart again, so I delete ListHash here.

Null lists are still skipped. A null element still gives 0, as the default comparer did. An empty list now adds nothing, where before it still added a term. Since all elements share one running value, Gauges [a] with empty Meters hashes the same as empty Gauges with Meters [a]. That is a collision, which is allowed, and equality is unaffected. The arithmetic probably still sits inside the method's unchecked block, so overflow wraps. Tests should check that equal instances give equal hashes, that null entries and null lists don't throw, and that the value matches the 41/59 formula.